The activity-log screen behaves badly when the user acts while background work is still running. Clicking Run or Delete a second time during a query or delete starts more work on top of the work already in progress. Errors raised during a delete or a query are never shown to the user. A failed delete also leaves the grid out of date. The delete currently reads the grid's selection from the background thread. Both buttons should ignore clicks while work is running. Failures should be reported. The grid should refresh even if a delete fails part-way through.

Today btnRun calls ValidateCriteria and then InitialiseQuery, which starts _worker, and then InitialiseProgress. btnDelete asks for confirmation through MessageHelper.Show(395, …) and then starts the delete worker. Neither handler checks whether _worker or _progress is already busy. A second click while a query or delete is running therefore sets up _worker again while it is still busy. I still need to look at how InitialiseQuery and InitialiseDelete create or reuse _worker. Either way, the new job collides with the one still in flight.

The cleanest fix is a guard at the top of both click handlers. It returns early when _worker is non-null and IsBusy, or when _progress is non-null and IsBusy. I check both because _progress_DoWork loops while _worker is busy, so the two can be out of step for a moment. Disabling the buttons through SetFormControls is the other option. But btnDelete keeps its state until SetFormControls next runs, and that is not called from _delete_RunWorkerCompleted. A guard in the handler is more reliable than relying on button state. In btnDelete the guard goes before the confirmation prompt, so the user is not asked to confirm a delete that will then do nothing.

_delete_DoWork currently builds its list of items inside the worker. It calls gridView1.GetSelectedRows and gridView1.GetRow from the background thread, which means touching the DevExpress grid off the UI thread. I will move that selection into InitialiseDelete. There I materialise it with ToList, keeping the same OfType<WebServiceActivityLog> filter, and pass the list as the RunWorkerAsync argument. DoWork then iterates e.Argument. ToList matters: if the lazy query were passed instead, it would still be evaluated on the worker thread.

For errors, neither _delete_RunWorkerCompleted nor _query_RunWorkerCompleted looks at e.Error, so an exception in DoWork is silently lost. In both handlers I will show e.Error.Message with MessageHelper.Show, using OK and Exclamation. This happens after ctrlProcessing is hidden, so the panel does not stay up behind the dialog. In the query handler, SetFormControls still runs after the message, so the buttons are re-evaluated even when the query fails.

A delete can fail part-way: item.Delete() throws on one entry after earlier entries are already gone. In that case the grid would still show rows that no longer exist. I will wrap the loop in try/finally so CreateRunQuery runs anyway, and the exception still reaches RunWorkerCompleted to be reported. One edge case: if CreateRunQuery itself throws inside finally, that exception replaces the original delete error. I accept that risk here. An empty selection simply gives an empty list and a refresh.

Tests should check the following. A second Run or Delete click while a worker is busy does nothing, and Delete shows no confirmation prompt in that state. A delete whose item throws still re-runs the query and shows the error message. A failing query shows its message and still updates the buttons. The delete works on the rows that were selected at the moment of confirmation, even if the selection changes while it runs.